When the Ams construction form closes, it refreshes the daily Ams appointments and the day display. It reaches that logic through DatabaseUpdater.DayAppointments. Other forms reach the same logic through other names: DailyAppointments, ReminderScheduler, uqz. All callers should use the one consistent TagesTermine accessor so daily reminders refresh reliably everywhere.

Right now OnFormClosing does three things. It reloads the Ams daily appointments through DatabaseUpdater.DayAppointments.TagesTermineholen, passing DicTAms, AnzahlTAms and the TagesAms settings. It calls gTgsTrmAnzeigeSetzen only when My.Settings.Tagesanzeige is set. Then it saves frmAmsSize. Other forms reach what is probably the same daily-appointments logic under different names. Those names are DailyAppointments, ReminderScheduler and a bare uqz. The goal is to move every caller onto DatabaseUpdater.TagesTermine, so there is one name for that shared state.

Here I only swap DayAppointments for TagesTermine in both calls. The arguments, the Tagesanzeige guard and the size save stay exactly as they are. I am not adding a local alias the way frmUeber uses dgl, because the fully qualified form matches the other call sites. I still need to check a few things. DicTAms and AnzahlTAms must exist on TagesTermine, and any DayAppointments references left elsewhere need to be found. A test should confirm that closing the form reloads the Ams entries, and that the display refresh happens only when Tagesanzeige is true.